In MyScale, the private bitmap field behind the drawn scale is named just `i`. That reads like a loop counter and hides that it is the reused drawing surface. It should have a descriptive name so the drawing and dispose code are easier to follow. Behavior must stay exactly the same.

MyScale keeps one private Image field, `i`. The drawing method creates it once as a Bitmap of the control's Width and Height, draws into it through Graphics.FromImage, and then assigns it to the PictureBox's Image property. Dispose releases it. The existing comment explains that the bitmap is created only once because MinimumSize and MaximumSize pin the control to 100x25. A single-letter name gives no hint of that role and is easy to mix up with a local variable. I'll rename it to `buffer`, which says what it is: a back buffer drawn into and then shown.

This is a pure rename. The null check, the one-time allocation, the drawing calls, the assignment to Image and the dispose logic all keep their current form. Because the field is private, the only places to update are its uses in the drawing method and in Dispose. No tests are needed beyond confirming that the class compiles and renders the same way.